On the transfer screen, the page up/down for the line grid loses its place when the focused line changes, for example after adding a line or clicking one. Paging should then continue from the focused line's page. Also, the screen does not remember the category the user picked.

The line grid has no scroll bars and pages in blocks of pageS rows. Paging tracks the current page in currentP. Nothing updates currentP when the focused row moves other than by paging, so the next page step starts from a stale page. I plan to hook the grid's FocusedRowChanged event in the designer file and work out the page from the row handle. The handle counts from 0 and pages count from 1, so I divide handle+1 by pageS and round up. With six rows per page, handle 6 lands on page 2. When the grid is empty the handle is negative and the result is 0, so I clamp it to 1. Working this out from the event covers every way focus can move, which patching each caller would not.

The category-click handler returns early in some case, probably when the same category is clicked again. After that return it never stores the chosen proCategoryName in categoryName. I'll assign it there so the saved name matches the one on screen. Tests should check that paging follows the focused row and that picking a category shows its products and marks its button.